The position-info query methods in NdovDataStateServices each create a Stopwatch, start it and stop it on every return path, yet nothing reads the elapsed time. There is no timing log, and only errors are logged. This is leftover noise: it makes each method longer, repeats the same boilerplate across the sync and async variants, and suggests to readers that timing is being measured or reported when it is not. Please clean these methods up so they carry no unused timing code, while their queries, responses and error handling behave exactly as they do today.

Right now LoadPosInfoListAsync, GetLatestOnPosInfoByVehicleNo, GetLatestOnPosInfoByVehicleNoAsync, GetLatestOnAndOffPosInfoByVehicleNo and GetLatestOnAndOffPosInfoByVehicleNoAsync all follow one pattern. Inside the try block they construct a System.Diagnostics.Stopwatch and start it, open a repository through DataContextFactory.Create, run the query, and then call stopwatch.Stop() right before each return. Every exit gets that Stop call, whether it is the Info "Vehicle {vehicleNo} not found" response or the Success response. The elapsed value is never read, and the catch blocks only call _logger.LogError. The comment on LoadPosInfoListAsync says so directly: no debug timing log is written and the stopwatch result goes unused.

The stopwatch was probably meant to feed a debug timing log that was later dropped, and the scaffolding stayed behind. It does no harm at runtime beyond a small allocation, but it is misleading. Someone reading the code would expect the measured time to show up somewhere. It also scatters Stop calls across the branches, which makes the not-found and found paths look more involved than they are.

I could bring the timing back by logging stopwatch.Elapsed at debug level. That would be a new feature, though, and it would add log volume on hot lookup paths. Nobody has asked for it, and the existing comment says this version deliberately writes no timing log. So I'm taking the simpler route: delete the construction, the Start call and every Stop call, and trim the LoadPosInfoListAsync comment so it only says that no debug timing log is written and only errors are logged. I'll leave the repository usage, the query shapes and the response construction exactly as they are.

The edge cases come down to making sure every branch stays intact. The not-found branches still have to return Info with an empty Kv6PosInfoDto or an empty list, and the message and method-name arguments must not change. The found branches still have to return Success. In the on-and-off variants, the second lookup for the "END" message runs only after an active message has been found, and I won't change that ordering or the conditional add to the result list. I'll also keep the comments that explain the Info-versus-Success distinction and the END-skipping behaviour, since callers depend on those semantics. Removing the stopwatch from the start of the try block doesn't change which exceptions the catch blocks handle, because constructing and starting it couldn't realistically throw.

Other methods in the file or the service base may use the same unused stopwatch pattern, so they still need a look for consistency. If a System.Diagnostics using directive exists only for this, it can go, but these methods use the fully qualified name, so that probably doesn't apply. The interface INdovDataStateServices doesn't change, because no signatures move.

Tests should confirm the behaviour is unchanged. A lookup for an unknown vehicle should return an Info response with the "Vehicle {vehicleNo} not found" message and an empty DTO or list. A vehicle with only non-END messages should yield a one-element list. A vehicle with a newer END message should yield two elements, with the active one first. Both the sync and async variants should be checked, along with the error path, which should still log and return whatever it returns today.